Credential settings lose their ServiceName whenever they are saved and loaded again. The value is written to the settings XML, but on load it is dropped, so users have to re-enter the service name each time. Saving and loading should keep the ServiceName.

The credential serializer writes ServiceName with WriteXmlIfNotNullOrEmpty after AutomaticConnect and UseVpn. The comment next to that line already admits the problem. The read loop switches on element names such as the references collection. It has no case for ServiceName, so the element falls into the default branch, reader.Skip() discards it, and the property stays unset. The cause is plainly a missing case. I'll add a "ServiceName" case that assigns reader.ReadElementString("ServiceName") and delete the stale comment. I'll keep this inside the existing switch rather than making it a special case, because every other property follows that pattern.

Edge cases: the writer leaves the element out when the value is null or empty, so loading then leaves ServiceName at its default. That is fine. The element's position among siblings should not matter, because the switch dispatches by name. A test should round-trip credential settings with a non-empty ServiceName and check it survives. It should also load XML with no ServiceName element and confirm that neighbouring elements still read correctly.